The mesh builder for the extruded crest symbol uses misleading local names. In the wall-normal code, `dfy` holds the change along x and `dfx` holds the change along y, and a comment has to warn about it. The helper `P` takes arguments called `cz` and `fx`, although they are really a 2D point and a z depth. This makes the geometry hard to read and easy to break when edited. Rename these so each name says what it holds, and keep the generated mesh exactly the same. Related files are getting the same kind of naming cleanup.

Right now, for each outline segment of the symbol, the code measures the field gradient at the segment's midpoint. It does this by lerping differences of the corner values `valores`. The x-direction difference, `valores[1] - valores[0]` lerped toward `valores[2] - valores[3]` by `coord.y`, is stored in `dfy`. The y-direction difference is stored in `dfx`. The pair is only read as `new Vector2(dfy, dfx)`, so the result is correct, but the comment has to say "despite the names". `P(Vector2 cz, float fx)` has the same problem: `cz` is the point in 0..112 space and `fx` ends up as the z component. Neither name says that.

The fix is to swap the names rather than the values. The x-difference becomes `dfx`, the y-difference becomes `dfy`, and the vector is built as `(dfx, dfy)`. Each expression keeps its value and its place in the vector, so the normal-orientation test that flips `n` to face out of the symbol gets identical inputs. `P`'s parameters become `p` and `z`, and its comment is updated to say `p.x`. I considered swapping the lerp expressions and keeping the old names, but that only moves the confusion around. Renaming is the minimal change, and it lets the comment state plainly that (dfx, dfy) is the gradient.

Callers of `P` pass arguments by position, so changing the parameter names doesn't affect them, unless some call uses named arguments; I'll search for `cz:` or `fx:` to check. The mirroring of x and the 0..112 to -0.5..0.5 mapping stay untouched. A good test builds the geometry for a sample symbol before and after the change and asserts that the V, N and T arrays are identical. That pins down that the side-wall normals still point outward.